The database script support in BelraBex is still a stub: both loading the stored scripts and running them just throw NotImplementedException, so nothing that relies on them can run. Loading needs to return every script held in the SsScripts table, ordered by ID. Running needs to apply each script to the database, honouring the GO separators that SQL scripts usually contain. Scripts marked replication-only must run only on replicated databases. One bad script should not stop the rest, but the failure must be logged against the venue and reported back to the caller.

At present both LoadScripts and ExecuteScripts throw NotImplementedException, so any caller that tries to load or apply database scripts fails at once. The DBScriptInfo struct already carries mScriptID, mName, mReplicationOnly and mScript, and the SsScripts table holds matching columns. I only need to fill in the two bodies, using the DatabaseHandler and IDatabase helpers the way other data code in the project probably does.

For loading, I open a handler and select ScriptID, Name, ReplicationOnly and Script with NOLOCK, ordered by ScriptID. Ordering in SQL means callers get a stable sequence and don't need to sort. I read each row through SQLGetId, SQLGetString and SQLGetBoolean so that nulls and type conversion are handled in one place. The method becomes async, and the Task<List<DBScriptInfo>> signature stays as it is.

For execution, the hard part is GO. It is not T-SQL. It is a client batch separator, so sending a whole script as one command fails on anything like CREATE PROCEDURE that has to start its own batch. I split with a multiline, case-insensitive regex that matches only a line whose whole content is GO apart from whitespace. That way a word like "GOTO", or "go" inside a line, is left alone. I also skip empty batches and treat a null mScript as empty. Scripts can be slow migrations, so I set the command timeout to 0. Replication detection is one query per call: the database counts as replicated if INFORMATION_SCHEMA.TABLES has any table named like 'sym_%'. I run it once before the loop, not once per script. Each script gets its own handler inside a try/catch. A failure is logged through CustomLogger with the venue ID, script ID and name, and the result is set to false, then the loop moves on. I'd rather continue than stop, because the scripts are probably independent and a partly applied set is more useful than none. Note that a failure partway through a script leaves its earlier batches applied, since there is no transaction here. That is worth keeping in mind.

Tests should pin down the following. Scripts come back in ScriptID order. GO on its own line, in any case and with surrounding whitespace, splits batches, while GO inside text does not. Replication-only scripts are skipped when no sym_ tables exist. A failing script leaves the others executed and returns false. A null script body does not throw.